Callers need a paged list of the users of a mandator, limited to the users the logged-in user is allowed to see. The list should be filterable by a name search pattern and optionally by department, role, target group and module. Callers also need the total number of matching users so they can build paging. Today the user business object only looks up single users, for example by logon name. Screens that list users therefore have no place in the business layer to get this data.

The users business object currently offers single-row lookups such as Select(logonName, mandatorId) inside its select region. There is nothing that returns a page of users. The stored procedure sp_GetUsers is the source for such a list. It takes the mandator, the current user for visibility, a sort order, a cursor position, a page size, a search pattern, optional filters, and an input/output parameter for the total row count. I'll add a static method that wraps it. It follows the pattern the sibling business objects already use: build a List<SqlParameter>, call DbAccess.GetDataSetRows, throw DatabaseException with the procedure name on a nonzero return code, and return the first table.

The total count comes back through an InputOutput parameter, so the method takes maxRecordsInDatabase by ref. It reads the value back with GetInt(0), which probably falls back to 0 if the procedure leaves it null. The optional filters are department, roleId, targetGroupId and moduleId. Each gets an explicit SqlDbType and DBNull.Value when null, so the procedure receives a typed NULL and not an untyped parameter. I'm adding a small SortSpec enum with only CodeNameAsc = 0 for now and pass it as an int. It keeps the sort order typed, and more values can be added once the procedure supports them. The other users of sp_GetUsers, and the parameter names the procedure expects, still need a check against its definition.

A test should pin down a few things. A nonzero return code raises DatabaseException naming sp_GetUsers. The ref count is updated from the output parameter. Null filters reach the procedure as DBNull and not as missing parameters.